The data-access classes, including dTrnCrossCurrency, still wrap and rethrow their exceptions through the old VSTLError helper, even though error handling now goes through LANVOVEXError. Every catch block in these classes should rethrow through LANVOVEXError with the same method name, module name and flag as before. That keeps error reporting uniform across the project.

In dTrnCrossCurrency, the catch blocks in GetRecord, InsertUpdateRecord, RejectEntry and RejectTransferBatch each rethrow via VSTLError(expErr, <method name>, gModuleName, True). The other data classes (dIBTrnLmtMaster, dTrnCPCS, dIBTaxPayment, dIBMenuRights, dTrnClgMultipleCredit, dTrnClearingAscii) are moving to LANVOVEXError with the same argument list. If this class is left behind, its failures would report through a different path from its siblings. The simplest, lowest-risk fix is a one-for-one rename at each call site, keeping the method-name strings, gModuleName and the trailing True unchanged. Redesigning the handling in each class would be a larger change than the need calls for.

Before swapping the names, I need to confirm that LANVOVEXError exists with a compatible signature and still returns an exception that can be thrown. I also need to check whether anything outside these classes still calls VSTLError. Comments that mention VSTLError should be updated too, as the sibling classes do. A test should force a failure in one of these methods and assert that the thrown exception comes from LANVOVEXError and carries the right method name and module.